When a station's only connection to the previous station is that it sights it, and the two share no common target, GetTraverseDatas fails to place it correctly in OrderStDatas. A station that observes the previous one should still be ordered right after it.

Arrange walks the stations depth-first. It prefers stations sighted directly from the current one. Only when there are none does it fall back to stations linked by shared points, coordinate-difference constraints or centering corrections. The score for that fallback is the size of distnctPoint, the set of distinct names linking the two stations. Suppose station S sights only the control points, and T sights S and a new point P. S never sights T, so the first rule does not apply. The two share no name, so the link score is 0, and T is probably treated as unconnected to S. A sight in the reverse direction is a real link and should count.

I would rather fix the scoring than add a special case to Arrange. The function will keep a running count that includes the sights of one station from the other. It will add one for each new distinct name, so names from targets, constraints and corrections are still counted once. The function will return that count. I still need to check where count starts and how the sights in each direction feed into it. The Arrange summary needs rewording to say the fallback also covers stations that sight current. For the test I start from the FreeStation(0) fixture and drop S's observations of P. I add T as a station that observes S and P, then assert that the order is S, T.